The property editors that fill column-name combos from an action's first input cast `Action` to `ActionBase` and `FirstInput` to `MetaDataset` by hand, and the same clutter repeats across many editors. The casts add noise and hide type mismatches from the compiler. Each call should read cleanly with no behaviour change.

In `ShowPropertiesOverride` I currently write `(MetaDataset)((ActionBase)Action).FirstInput` just to hand the first input to `MetaDataset.GetKnownColumnNames`. The double cast probably dates from when `Action` and `FirstInput` were typed more loosely. Related editors elsewhere in the project carry the same casts around `Action.FirstInput` or `CastedTransformation.FirstInput.Dataset.FieldNames`. Dropping them only compiles if `Action` already exposes `FirstInput` and `FirstInput` is typed so `GetKnownColumnNames` accepts it, so I still need to check those declarations.

I'd rather rely on the declared types than keep casts that could throw at runtime or hide a wrong type. The call's arguments, `MessageIdsColumnName` and `CastedCommand.MessageIdsColumnName`, and the `false` flag stay as they are, so the combo gets the same items and selection. If `FirstInput` can be null, behaviour is unchanged, because a null cast just passes null through. I still need to confirm that `GetKnownColumnNames` tolerates null. A test should confirm that the combo still lists the first input's known columns plus the saved name, selected.